In the operators converter, the using alias for the Npgsql parameter type enum is named NpgsqlTypes. That is also the name of the namespace it points into, so every field definition and parameter reads as though it uses the namespace and not the NpgsqlDbType enum. This makes the code harder to read and search.

Please rename the alias so it matches the enum it stands for, and update every use in the file. The exported and imported fields, types and values must stay exactly the same. This is part of a wider cleanup of unclear local names across the converters.

Right now the file declares `using NpgsqlTypes = global::NpgsqlTypes.NpgsqlDbType;` inside the `VersionConverter.Converters.Opers` namespace. The alias shadows the namespace name within that scope. So `NpgsqlTypes.Integer` really means `NpgsqlDbType.Integer`, but someone reading it could think it is a member of the namespace. The alias appears in the `ConversionEntity` field list for `operator.operators`, which has eight fields (operator_id, operator_role_id, name, password, person_id, is_active, can_confirm_request, is_ldap_user). It also appears in the four `AddWithValue` calls in the insert command (pOperatorId, pOperatorRoleId, pName, pPassword).

The simplest fix is to rename the alias to `NpgsqlDbType` so it matches the enum's real name. I could instead drop the alias and add `using NpgsqlTypes;` at the top, which might look cleaner. But that pulls the whole namespace in, and other names could collide with it. Keeping an alias with the `global::` qualifier changes as little as possible and still leaves no doubt about what it points to. An alias named after the enum's own simple name is allowed, and inside this namespace it resolves to the same enum. Every member I use (Integer, Varchar, Boolean) stays the same value, so the generated SQL parameters and field mappings do not change.

The other edits in this cleanup are the same kind of thing. The device and org/staff converters rename `rootElement`, `root`, `entity`, `sq` and `xElement` to `rowElement`, `mainElements` and `seqElement`, and replace the `pg` connection variable with `context.Connection`. Those touch other files, so this file only needs the alias and its twelve uses changed. I still need to search the rest of the project for the same alias pattern. Any other converter that declares `NpgsqlTypes = ...NpgsqlDbType` should probably be renamed the same way so the code stays consistent.

This is a behaviour-neutral rename, so compiling cleanly is the main check. If the names line up, the build succeeds. A useful test is a round-trip of the operators entity: export, then import into PostgreSQL, then confirm the column types and values match. Another is a check that `ConversionEntity`'s field definitions still carry Integer, Varchar and Boolean in the same order. That would catch an accidental type swap during the edit.